The BMP380 plugin no longer compiles. In this part of the partial class, the sensor state fields and properties are declared a second time, even though the class already declares them elsewhere. The file also imports namespaces the project does not resolve, and it passes write-mode values to the register reads that the referenced GarmeZo library apparently does not offer. Sibling files in the plugin have the same kinds of problems. The plugin needs to build again. Its streaming, one-shot and forced-mode reads must keep behaving as they do now.

Right now this part of the partial BMP380 class has its own variables region. It declares the exporter and FIFO objects, BMP380Enabled, SensorObject, SensorBMP380Object, Host, and several flags, including _bmp390 and _resetDone. The rest of the file uses these members, for example BMP380Enabled, SensorBMP380Object and _bmp390 in the read paths. The same members are declared in BMP380.cs, and Host is declared in BMP380.7.cs. C# rejects the same member declared twice across partial parts, so this region is a direct compile error. I will delete the declarations. In their place I will leave a short comment saying where the real ones live, so nobody adds them back. The code that uses these members stays the same and binds to the single declarations.

The usings for Microsoft.VisualBasic.PowerPacks and ConfigurationFactory also have to go. Nothing in the parts of the file I am changing needs them, and the sibling files drop similar imports. I still need to check the rest of the file for any type that came from those namespaces.

The register reads are the second problem. Every ReadBytes call here passes EWriteMode.MultipleByteBinaryPointMultipleOperation. That applies to the 0x03 reads on the BMP380 object and the 0xF7 reads on the BMP284 object, in the connect, streaming and forced-measurement paths. Other files pass FORCE_SENDING, EModeImmediate or ClearQueueSendWaitFinitePeriodWaitToRead. They also use sampling-unit and chunk-setting enum names that apparently do not exist in the libraries the project builds against. I could try to map each old value to a close equivalent. But the sibling files settle on one value, NormalMode, for every register read. These reads are plain synchronous register reads, so I will use the same value here. The point is to be consistent across the plugin, not to tune the mode per call.

The risk is in the buffer handling that follows each read. The code checks for a buffer of exactly 8 bytes. In that case it calls AssignStreamingData with mask 0x1 and the _bmp390 flag. The comment says the mask depends on the length: 0x1 for an 8-byte buffer and 0x7 for any other length. Elsewhere the code assumes the data starts at index 7. I need to confirm that NormalMode returns a buffer with the same layout and length as the old mode. If it does not, the length check quietly sends every read down the other branch, and the wrong mask gets used. The BMP284 paths read 8 bytes from 0xF7 and always pass 0x7, with no length check, so they depend on the same assumption. I will leave the 500 ms and 300 ms waits before the reads as they are.

Besides this file, the plugin needs the matching edits in the other parts: enum renames, import removals, and qualifying FrameDetails as BMP380.FrameDetails where it is ambiguous. Any other file still using the old write modes has to be found and fixed too, or the build will still fail.

A test should first check that the project compiles. After that, against a sensor or a stubbed ReadBytes, it should check three things. First, BMP380 reads of 0x03 that return 8 bytes reach AssignStreamingData with mask 0x1 and the current _bmp390 value. Second, BMP284 reads of 0xF7 still pass 0x7. Third, BMP380Enabled and the sensor objects are the same instances that the other partial files set up, and not separate copies.